The image-scaling helpers, and a few similar spots in the document-template and face-detection code, cast both operands to float before dividing, for example `(float)targetWidth / (float)width`. One operand is enough, so the second cast is only noise, and one line ends in a stray double semicolon. Clean these up so the code is easier to read, without changing any scaling result.

In the resize helpers, `ScaleTransform` is passed ratios like `(float)targetWidth / (float)width`. The same holds for `newWidth`/`newHeight`. In the helper where the target height is a float, the height ratio is `targetHeight / (float)height`. C# promotes the integer operand to float once either side is float, so the cast on the divisor changes nothing. I drop it and keep the cast on the numerator. That is the one that actually forces floating-point division. Dropping it instead could turn the int/int case into integer division, which would silently produce 0 for downscales. The 3000x1800 to 1500x900 example in the comment should still map at 0.5.

The same pattern turns up in the document template sizing (`w / tmp.Width`, `h / tmp.Height`) and in the detector's `ratioW`/`ratioH`. I tidy those too, along with the `; ;` after `Reshape`. The `width*height > 0` guards stay as they are. This is a pure refactor, so existing behaviour tests are what matter. A small check can confirm a downscale still yields a non-zero scale factor, and that the 800x600 into 640x640 case gives 640x480.